In the report wizard's trade area page, a weight field is always saved. Whatever is selected in the weight field list becomes the "WeightField" result, so users cannot run the report unweighted. Weighting should be optional. It should be on by default only when the wizard parameters already named a weight field, and the weight field list should be usable only when weighting is on.

Right now, when the trade area layer is loaded, tvWeightField is filled from the layer's fields and falls back to SelectedIndex 0 if nothing matches. Saving then writes tvWeightField.SelectedName straight into "WeightField". A weight is therefore always applied, even when the user never wanted one, and the first field in the list quietly becomes the weight. The form already has a cbUseWeight checkbox, so I will make it the switch. After the field list is set up, I check it only if m_weightFieldFromWizardParams is non-empty and the selected field really equals it. That way the index-0 fallback never turns weighting on. On save I write an empty string unless the box is checked.

In the branch where a layer is present, I also re-enable cmbStoreIDField and tvTADescField, and I enable tvWeightField to match cbUseWeight.Checked. The other branch probably disables these controls, so they need to come back. The checkbox's change handler still needs a look to confirm it toggles tvWeightField. A test should cover three cases: with no wizard weight parameter, WeightField saves as ""; a matching parameter checks the box and saves that field; and a parameter missing from the layer leaves the box unchecked.